Left-clicking the tray icon is supposed to open its context menu. On a framework where NotifyIcon has no non-public ShowContextMenu method, the click instead throws. The menu should appear on every runtime the app supports, not crash the tray.

The left-click handler looks up NotifyIcon's non-public instance method ShowContextMenu through reflection and invokes it on trayApp. The existing comment admits the weak point. GetMethod returns null when the method is absent, and Invoke then throws. A left click on such a framework therefore crashes the handler instead of opening the menu. Dropping reflection entirely would lose the framework's own placement logic where it exists, so I keep the private call when it is found.

When the lookup comes back null, I show trayApp.ContextMenuStrip myself at Cursor.Position. That relies on ContextMenuStrip being set on the icon, and the tests read items off it, so it probably always is. I still need to check that it can't be null at click time. A test could check that the fallback opens the same menu items. Forcing the null branch would need the method to be missing, so that case is probably hard to test directly.